The power-up system (Shield, Chain Lightning, Shatter Rock) has no automated coverage. I want tests that play a round the way a player would. They should build up charges by eating enemies whose rings haven't closed, and then check that each power-up fires and has its effect.

The harness can already put the ball on the first live enemy through EatNearestEnemy, as a player steering into it would. Charges come from eating enemies that are not yet hostile, where isActive is false, and nothing targets those. The power-up tests need two things. One step eats such an enemy and confirms it disappeared. A loop repeats that until PowerUpManager.instance.curCharges reaches a target. Putting both in the harness keeps the tests free of polling details.

Enemies spawn over time, so the eat step polls GetEnemies(50) up to 100 times at 0.1s. Once it finds a non-active enemy, it moves the player there, waits 0.05s and asserts the enemy's GameObject is inactive. If nothing shows up it throws a clear "no enemy to eat" instead of hanging. ChargeTo uses a less-than loop, so calling it when charges are already at the target does nothing. The tests should pin down star lighting per charge, firing at three charges, and the effects of each power-up.